Across the MySQL-backed log stores, MySQL failures are detected by comparing the exception's error number with bare literals such as 1146 and 1054. Readers must memorise what each number means or rely on nearby comments. The checks should name the error they expect, so the intent is clear where they are written, and the recovery behaviour should stay the same.

In this file, every MySqlException handler compares e.Number with the literal 1146 to spot a missing table. The cases are the oldest-date lookup, GetNext, the single-entry read, the paged query that returns an empty list with totalCount 0, and the first-page query that resets startPosition to 1. Some of these have a comment explaining 1146 and some do not, so the meaning is scattered. I plan to replace each literal with (int)MySqlErrorCode.NoSuchTable from the MySQL client library. I prefer that over a private constant in each class because the enum already exists, it is shared by every store, and the cast yields the same integer, so each branch behaves exactly as it does now. The cast is needed because Number is an int.

The other stores follow the same pattern with 1146, and with 1054 for an unknown column. They should change together, using BadFieldError for the unknown-column case, so no bare codes remain anywhere. Each file probably already imports MySql.Data.MySqlClient, but that is worth checking. A test should confirm that querying a dropped table still yields null, an empty list, or a default date, and that other MySQL errors still propagate.